The code-built pages are hard to read. Every place that uses one of our markup extensions in C# (price formatting, embedded images) wraps it in a bulky interface cast. Some labels also have vague names like `label` or `labelDate2`. I want these pages tidied so they are easier to maintain, with no change in behaviour.

Right now the price label casts a fresh `PriceFormat { Price = "Price" }` to `IMarkupExtension<BindingBase>` just to call `ProvideValue(null)`, then hands the result to `SetBinding`. That cast is only needed if the interface member is implemented explicitly. I still need to confirm that `PriceFormat` has a public `ProvideValue`. It also has to return `BindingBase`, or something `SetBinding` accepts, not plain `object`. If so, I can drop the cast and call it directly. The null service provider and the bound "Price" path stay exactly as they are.

The same pattern shows up across the other pages with `EmbeddedImage` and `EmbeddedImageSmartStyle`. There I drop only the interface cast and keep the `ImageSource` cast, since that `ProvideValue` probably returns `object`. I'm also renaming the vague labels in the order detail grid, such as `label` to `labelStatusValue` and `rateFrame` to `statusFrame`. The main risk is a compile error if any extension implements the interface explicitly. So the check is a clean build, plus the price label still showing the formatted price.